The device sheet reaches a profile's read pages in two different ways. Most code indexes the profile info object directly, as if it held only read pages, while the write pages are always reached explicitly through WrPage. A reader cannot tell which area an indexed access means, and these places would quietly break or change meaning if that shortcut were removed or redefined. Every read-page access in the sheet should name the read area explicitly, the same way write-page access names the write area. Byte conversion, comparison, area checks, fixed-row lookups and CC-Link conversion must behave exactly as they do today.

Right now the sheet mixes two styles of access. The comparison loop already bounds itself with `ProfileInfo.RdPage.Length`, and every write-side access goes through `WrPage(i)`. The matching read-side accesses go through `_profileinfo(i)` or `ProfileInfo(i)`, which relies on an indexer on the profile info object that evidently returns the read page. So the byte serialization, the compare routine, the CC-Link column trimming, `SetPageData` when `READWRITE` is 0, the area checks, the D register lookup, `ConvertCCLink` and the fixed-row lookup for `Area = 0` all reach the read area without saying so.

The problem is that this indexer is implicit. The profile form also has `ProfileInfo.CmdTblPage(selectedPageNo)`, and there may well be a page concept that spans both areas. If so, a bare index on the profile info is ambiguous. It could mean a read page or a position in a combined page list. Anyone who changes or drops that default accessor would break these callers silently, or worse, redirect them to the wrong table without any compile error. Making the sheet say `RdPage(i)` everywhere closes that gap and puts each read call next to its `WrPage(i)` counterpart, so the two halves visibly match.

I could keep the indexer and just document it, but that leaves the asymmetry and the trap in place. I could also route everything through `CmdTblPage` with a computed offset, but I don't want the sheet's logic to depend on how that combined numbering is laid out. The form uses it for its own page selection, and its mapping still needs a look before I'd trust it here. `RdPage` already exists and is already used for the loop bound, so going explicit introduces nothing new and keeps the index meaning unchanged: 0 to 3 stays 0 to 3.

The index ranges stay exactly as they are. The serialization, area-check, D register and conversion loops still run 0 to 3. The compare loop still runs up to `RdPage.Length - 1`, and it still indexes the other sheet's `RdPage` with the same index, so the other sheet still needs at least as many read pages. In the fixed-row lookup, the page comes from `CheckData.Page` and is also used as a filter on `fixed.Page`, so only the container reference changes. `SetPageData` keeps its branch on `READWRITE = 0`. I should make sure every bare indexed access in the sheet is converted, including the compare side that goes through `CompareData.ProfileInfo`. A leftover one would compile and keep working only until the indexer changes.

Outside the sheet, I still need to search the project for other callers that index the profile info directly. Forms, the connection handling and any serialization helpers are the likely places. Those should move too, or at least be known, before anyone touches the default accessor. Whether the indexer is then removed is a separate decision. This step only makes the sheet independent of it.

A test should show that nothing moves. Building a profile with distinct entries on each of the four read pages and four write pages, the byte image from the serialization loop should be byte-for-byte identical before and after. Comparing two sheets should report the same mismatches. The area checks and the D register pass should flag the same entries. `ConvertCCLink` should return the same result and trim the same bit rows. A fixed-row lookup with `Area = 0` should return only read-page rows for the requested page, including the type 2 case limited to `WordPos < 3`.